The scene that GameHost builds in code does not behave like the game. The "delete ranking" button is placed on the shared submenu, so it stays on screen after leaving the ranking view and shows on other submenu pages. The result's rank-name text is visible from the start instead of waiting to be revealed. Several scripts get references the game never gives them: an interstitial ad frame, a second ad FSM, extra clouds, and a few canvas and colour fields. The built scene should match the game so that the job tests check real behaviour.

GameHost builds the whole scene in code. Each component gets its public fields from plain assignments, so any extra assignment quietly turns on behaviour the scripts would otherwise skip. I am looking at the places where the host gives a script more than it should, or puts an object under the wrong parent. Those spots make the tests pass against a scene that is not the game's.

The clearest user-visible problem is BtnDeleteRanking. It is made with `sub`, the shared submenu root, as its parent. So it stays visible whenever the submenu is up, including after SubMenuBackBtn and on pages that have nothing to do with rankings. It belongs to the ranking view, so I will parent it to `rankingPanel`. Showing and hiding that panel then takes the button with it. The DeletePanel blocker stays under `sub`. It is a modal over everything, and nothing about it is wrong. Likewise, RankName is created active with default text. The RankBoard script holds it as `rankNameObj`, which suggests it is meant to be switched on when the rank is revealed. So I will create it inactive with empty text, using the same `Txt` overload the other hidden labels use.

The interstitial wiring is the larger piece. The host makes an InterAdFSM and hands it to InterManagerScript, and hands InterManagerScript to TitleBackAd. It also builds an InterCanvas with a frame, two texts and a close button, and gives all of it to `interMana`. I will remove the FSM, the canvas and its close button, along with the `interAdFsmCs`, `interManaSc`, `InterCvObj`, `frameRect`, `textPr` and `textWord` assignments. InterManagerScript and TitleBackAd still exist and still get `adnwManaCs`. The section comment about the interstitial frame goes too. I still need to check that those scripts handle empty fields without throwing, because `Play.NoErrors()` has to keep passing.

The same reasoning covers the smaller fields. CloudBox gets only `cloud1`, and the other four clouds are still created with CoudMove but left unassigned. TortelioManager loses `tortelioCanvas`, the interface manager loses `txtColor`, `ps110` loses `setoGroup`, and `tw` loses `logoObj`. Each of these assignments changes what the script does at runtime. The `tw.logoObj` line is the only use of `logo` shown in this part of the file. Once it goes I should check that the `logo` variable is still used, or drop it, so no unused local is left behind. I could also make the scripts tolerate those extra references. But the scripts are the thing under test, and the host is the part that differs, so I am fixing the host.

Other files change with this. The test classes now derive from a shared PlayTests base. The title test no longer deletes its prefs file itself, so cleanup probably moves into that base. The rare-kocho rule test drops its 忍者 and Creator 001 cases and checks only topics that match nothing. The title test now checks `ADNW_Manager.moveAdKey` moving from -1 to 2 instead of reading printed log lines. I should confirm that none of them still look up InterCanvas or other objects I remove.

For tests, the ranking flow should pin the button's scope. Open rankings, tap SubMenuBackBtn, wait a frame, and assert BtnDeleteRanking is not on screen. Then reopen rankings and confirm the delete still works end to end. The title launch test should assert RankBoard is not on screen at start, and every scenario should still end with `Play.NoErrors()`, to catch any null reference from the fields I no longer set.